Two behaviours that users depend on have no tests. First, when a named setup is saved and later loaded again, its calibration values should come back along with everything else. This should hold on more than one model, for example the 8K-new and the DXN. Second, on the K8DZ6 screen in auto mode, a keypad that is plugged in should be left alone while no named setup exists. Once one exists, the keypad should receive the first setup, including its lighting choice. A silent regression in either would lose a customer's calibration or lighting, so both should be pinned down.

The screens keep per-key calibration in `yc_list` on `BaseKeyForm`. A named setup is saved from `txt_configName` with `btn_config_save` and listed in `dgv_config`. Double-clicking a row loads it, and `btn_config_del` removes it. The existing tests drive plenty of these screens, but none checks that calibration survives the round trip through a saved setup. None covers the K8DZ6 auto mode behind `chb_auto` either. I am adding tests, not changing the screens. If one fails, that is the bug to chase.

For calibration I write a theory over two models with different key counts: "8K-new" on 8808:6617 with 8 keys, and "DXN" on 8808:660c with 5. I fill `yc_list` with distinct values starting at 300 and save under a unique name built from a GUID, so the test can't collide with a setup left by anything else. Then I zero the list, select the last grid row, and invoke `dgv_config_CellMouseDoubleClick`. Choosing the last row assumes a new setup is appended at the end, which I should confirm in the grid-filling code. After that, `yc_list` must equal the 300-based range again. Save and delete each raise a dialog, so I queue OK and Yes before clicking. The delete runs inside the test so the stored list is left as it was found.

The auto-mode test has more moving parts. To open the screen with nothing plugged in, I clear `STANDIN_KEYPADS`, construct `K8DZ6Form` on the plug path, show it, and tick `chb_auto`. Plugging four 8808:6614 keypads should then turn `lab_state` green. I check that the grid starts empty. That check only holds if no earlier test leaves a named setup behind, which is another reason every test that saves one must delete it.

Next I open the 8KDZ6 screen normally, give `btn_key2` the sequence "05", set `cbo_RGB` to index 2, and save it as "auto". I reopen in auto mode, queue an OK answer, and plug in again. I wait until `Ui.Pending` reaches zero, which shows the expected dialog actually came up and was answered. Then I delete the setup.

What the test should pin down is what reached the keypad. I read the records back from the path. One must be a key record for key 2 carrying 0x05, with bytes 0x10, 2, 0x05, 0. Another must be a lighting record carrying index 2, with bytes 2, 0x63, 2. Checking for containment rather than exact order keeps the test independent of how many packets the write produces. I don't try to prove here that the first plug-in wrote nothing, beyond the screen connecting while the setup list is empty. A stricter check would need a per-phase read of the records, which I can add later if that behaviour proves fragile.